On the iPhone build, a coin pack bought through the App Store on the very first start of the game does not reliably show up as gold. A paid purchase should credit its coins right away, including the first time, so players get what they paid for.

In TempRunInfo, a purchase record is built into role.buy and written to ShopBuyMony.xml. On that path the in-memory shopBuy is probably never pointed at the new list. On a first start, where nothing was loaded from the file yet, the running game then likely keeps working from a stale or empty shopBuy until the next launch. I don't want to reread the XML after each write, because the object I need is already at hand. Assigning shopBuy=role.buy right after ObjectToXml keeps memory and file in step with no extra I/O. Other readers of shopBuy still need a look, to confirm they pick up the shared list.

The test in MenuTests runs as IPhonePlayer and waits for startup. It goes through the coins shop, where the full-game prompt comes first and the test marks that step paid. Then it buys Coins3000 with StoreKitBinding marked to pay. It should pin down three things: the printed purchaseProduct line for com.prinoto.sanguo.coins3000, GoldMass equal to "3000", and no engine exceptions.